The document data contracts describe posting-GL information and document UDFs inconsistently. Some classes type DocumentPostingGL as a plain string, others as a general posting-GL class. Some carry a stray DocumentUDF string. Every document class should expose inventory posting-GL information in one typed shape, so clients can serialize and consume it the same way across document types.

This material-document contract currently declares DocumentPostingGL as LANRERIADocumentPostingGL. It also carries a DocumentUDF string member that nothing gives a structured shape. Other document contracts differ: some use a string for DocumentPostingGL, and some use a LANRERIADocumentUDF object. The posting-GL class's own comment says it should be one shape for every holder. That class is being renamed to LANRERIAInventoryDocPostingGL to make clear it describes inventory documents. This file therefore has to switch its field type and initializer to the new name, or it stops compiling.

I'm dropping DocumentUDF here rather than retyping it to an object. Sibling contracts are dropping it as well, so keeping a loose string in one place would reintroduce the inconsistency. Any callers still setting DocumentUDF on this class, and any references to the old class name elsewhere, still need a look. A serialization round-trip test should check that DocumentPostingGL appears as an object containing PostingGL, and that no DocumentUDF member is emitted.